The "Sum" formula gives wrong images. Created with the parameterless constructor, it keeps both powers at 0 and has no name. Its loop also applies the function to the running product instead of to Z, and carries the last Z into the next pass. Each pass should start fresh from InitZ and multiply by f(Z), the same way the sibling power formula now works.

Right now the parameterless constructor of RFractalFormulaSum is empty. As its own comment admits, only the StartDirectory constructor calls Init, so a formula built the plain way has Power1 and Power2 at 0 and no mName. Loop sets V from InitZ once, before the while loop. Each pass then computes F as GetFuncValue(V, mFunction), not of Z, and at the end sets V = Z. So from the second pass on, the product starts from the previous Z and the factor is f of that product. That is not the documented product of f(Z) factors. The fix is to call Init from the parameterless constructor and drop the stale comment. Inside the loop, V gets reset with InitZ(mPixel) at the top of every pass, F is taken from Z, and the trailing V = Z goes.

InitZ returns one, so every pass builds f(Z) raised to the power count from scratch. I am matching the sibling formula, whose mZ1 now resets per step, so the two stay consistent. The class summary should say V starts from InitZ. A test should construct the formula without arguments, check that the powers are not zero, and compare a few iterations against a hand-computed product of f(Z) factors for both ZN and cosRe.